The soil spawner scripts use cryptic variable names that make the growth-tile loop hard to follow. In the blue spawner, the x of the last placed piece is stored as `Xid`, the last spawned piece is `gg`, and the per-reverse end-piece counter is `i`. The sibling spawners and the soil-land tool code have the same problem, and several `Instantiate` calls carry redundant `(GameObject)` casts. The names should say what each value means, so the next person editing the spawn logic does not have to reverse-engineer it. Gameplay behaviour, prefab choice, spacing and object names must stay exactly as they are.

This is a readability pass, so any change in behaviour counts as a bug. In the blue spawner's `SpwanSoil` coroutine, `Xid` starts at one unit left of the spawner in `Start`. A normal piece is placed when the spawner has moved `SpwanDis` past `Xid` while the car's x velocity is above 0.05. An end piece is placed when velocity is at or below 0.05 and the spawner is at or past `Xid`. `gg` holds whatever normal or end piece the two state blocks placed last. `i` counts end pieces. It is reset to 0 when the tractor comes back level with the last piece, and the reverse branch (velocity below -0.5) only drops the offset end piece while `i < 1`.

The existing comment already describes `Xid` as the x of the last piece, so I'll rename it `LastPieceX`. The field keeps its capitalised style because it is a class field, and I'm not changing casing conventions here. `gg` becomes `lastPiece`, because the drag branch reparents it to `SoilParent` when it is non-null. `i` becomes `endCount`, and I'll update the coroutine's comment to use the new names. I considered splitting the two near-identical spawn blocks into a helper. I'm leaving that for now: one block uses `Quaternion.identity` and the other `transform.rotation` for the end piece, and folding them together risks changing rotation. A pure rename keeps the review trivial.

Every use has to move together. That covers the normal-piece and end-piece paths in both state blocks, the `IsDrag` reparenting, the `LastPieceX` comparison that sets `IsLandLeftBorder`, and the `endCount` reset and its `< 1` guard in the reverse branch. `go` is a shared field, so it stays. The `>= -0.02f` check against `go` and its comment stay untouched. `LoadSource` can return the `Resources.Load(...) as GameObject` result directly, with no temporary.

The sibling spawners need the same treatment for consistency. In the orange spawner, `Length` is misleading because it holds `SoilNames.Length - 1`. The doc comment already calls it the last valid index, so `LastIndex` fits, and the green subclass reads it, so both files must change together. `gg` becomes `lastTile`, `j` becomes `endCount`, and the orange cycle counter `i` becomes `tileIndex`, with the doc comment that mentions "prefabs i to Length" updated to match. One-off end tiles become `endTile`. In the soil-land tool code, `Toos` becomes `toolParent` and `kk` becomes `tool`, but the runtime name string "TooParent" stays, since something may look it up by name.

The `(GameObject)` casts on `Instantiate` are redundant when the prefab reference is already typed as `GameObject`. That needs checking for `SoilNamesGm` and for whatever `data.GetUnderTool` returns. If either hands back a plain `Object`, the generic overload would return `Object` and the assignment would stop compiling. The compiler will catch that, but I'll check it before removing each cast.

Edge cases to watch: keep `LastPieceX` updated from the spawned piece's position rather than the spawner's, and keep the `endCount` reset in the same branch so exactly one offset end piece appears per reverse. I also need to make sure no local `endCount` shadows anything in the subclass overrides. There are no automated tests around the coroutine, so I'll verify by compiling and by playing a field run forward, reversing and dragging. The things to confirm are the spawn spacing, the single end piece per reverse, the reappearing overlay, and unchanged prefab names under `SoilParent`.